Our transmitter code has collected redundant casts that add noise without doing anything. The APQ130 RTD sensor table is one example: every Pt 100 and Pt 100 0 entry wraps its numeric sensor code in an explicit byte cast, while the other numeric arguments beside it are plain literals. Similar leftover casts appear in neighbouring transmitter classes. Please tidy these up so the sensor definitions read uniformly and are easier to scan and extend. Nothing should change: each sensor keeps the same code, wire count, ranges, filter levels and wiring picture.

The constructor for this transmitter builds the SensorTypes array from six RTD entries: Pt 100 and Pt 1000, each in two-, three- and four-wire variants. Each entry passes the category "RTD", a display name, a sensor code (12, 13, 14 for Pt 100; 62, 63, 64 for Pt 1000), the wire count, two range-related numbers (12 and 102, or 240 and 240), SensorUnit.Kelvin, the limits 1123.15 and 73.15, a 20.0 value, and then the filter level list with its default index. The two-wire entries also set IsWireResistanceConfigurable, and all of them set NormalWiringPicture. The sensor code is the only argument written with an explicit (byte) cast.

That cast is the inconsistency to clear up. The wire count and the two range numbers sit right next to it as bare integer literals, so the parameter types of SensorType are probably handling small constants without help. If the code parameter is a byte, C# already converts a constant int expression implicitly when its value fits in the target range, and 12, 13, 14, 62, 63 and 64 are all well inside 0 to 255. If the parameter is wider, the cast was narrowing and then widening again for nothing. Either way, the literal alone carries the same value.

I am dropping the cast rather than, say, introducing named constants for the sensor codes or a helper factory for the wire variants. Those would be larger restructurings with their own review cost, and the aim here is only to remove noise so the table reads uniformly. The same spirit applies in the related classes: passing device instead of re-casting it with as TagLPC8N04 where the method accepts the base type, reusing the already-cast dev variable instead of repeating device as TagNTP5332 or device as TagNT3H2211, dropping (double) before values assigned to double properties, and removing the array cast around Enum.GetValues, since OfType already filters the non-generic sequence to ColdJunctionTemperatureType. I keep the (double) on HexConverter.ConvertSingle, because that one looks like an actual conversion from float.

The main edge case is overload resolution. If SensorType has more than one constructor that differ only in the type of that third argument, removing the cast could pick a different overload. I still need to look at the SensorType constructors to confirm there is a single matching signature; if there is, the compiled behaviour is identical. A similar check applies to ReadConfigurationAsync, the one call where the argument's static type changes from a concrete tag type to device, in case an overload exists on the base type.

The comment after the array, about the setter copying the sensor's filter list and keeping index 0 before the default level is applied, describes behaviour that does not depend on the code's cast, so it stays as is. The order of entries, the filter-level fields m_APQ130RtdTwoAndThreeWireFilterLevels and m_APQ130RtdFourWireFilterLevels, and the default indices are untouched.

A test should pin the table contents: for each of the six entries, the sensor code, wire count, unit, limits, filter-level list, default index, IsWireResistanceConfigurable and NormalWiringPicture should match what the constructor produces today. That would catch an accidental overload switch or a typo introduced while editing. For the other classes, existing tests that parse monitoring data and device status, for example confirming that a loop voltage of 24000 still reads as 24.0, would cover the removed double casts.